The caret tracker exposes caret and selection state under names such as CaretMoved, CurrentSelection and CaretCoordinates. These names don't match the member names the rest of the editor uses for caret position, selection and selection changes. Callers in the editor controller, completion and text helpers should all use one consistent set of names. Undo/redo state capture, word selection and selection-change notification must behave exactly as before.

The controller subscribes LogicalSelection_CaretMoved to _Document.Caret.CaretMoved. When an undo snapshot is requested, it stores _Document.Caret.CaretPosition and _Document.Caret.CurrentSelection into an EditState. On restore it writes both back. The word-selection paths assign the word range to CurrentSelection. Elsewhere, GetWordRange and the completion classes read Caret.CaretCoordinates. The caret members are being renamed: coordinates are read through CaretPosition, the selection becomes Selection, and the change notification becomes SelectionChanged. So every consumer has to move to the new names or it stops compiling. On the document side, ICaretTracker.CaretPosition maps onto CaretCoordinates, so reads of position keep their meaning. The session also gains an Editor member.

In this file I subscribe the same handler to SelectionChanged. I also switch the snapshot, restore and word-selection assignments to Selection. I'm only renaming at the call sites. Keeping old aliases would leave two names for the same state. One thing still needs a look: whether SelectionChanged fires in the same cases CaretMoved did. If it fires only on selection changes and not on plain caret moves, LogicalSelection_CaretMoved would run less often. A test should check three things: undo/redo restores both caret position and selection, double-click word selection sets the caret to the word end with the word selected, and moving the caret still triggers the handler.